While types are being read, the loader window does not show the name of the type being loaded. The read runs on the busy UI thread and no paint message is handled, so the window stays blank or stale. The name should appear on the loader as soon as it is set, so users can follow the progress.

Today the loader's namechange and chg handlers call Invalidate(true). That only marks the form and its children as needing paint. The actual drawing waits for a paint message, and the thread doing the type reading does not pump messages until it finishes. So the new text of LoadName or LoadType never reaches the screen in time. Each handler should instead call Refresh() on the one label it concerns. Refresh invalidates the label and updates it at once, so it paints synchronously without the message loop. Refreshing the whole form would also work, but it repaints far more than needed on every name change. Pumping messages with something like DoEvents would invite reentrancy during the load, so I avoid it.

The test needs the System.Drawing using. It shows a Loader, sets LoadName.Text to "IShape" and copies the label's screen rectangle at once, with no message handling in between. It then closes the window. One check is that a pixel near the right edge of the middle row is the label's white ground. The other is that some pixel in the left half of that row is dark (brightness below 0.5), which means the text was drawn. The screen capture relies on the window being visible and not covered.